The left-side chart title is drawn reading downward, the same way as the right-side title. It should read upward (bottom to top), the way a y-axis caption normally does. Its alignment needs to follow that direction too. Near should start the title at the bottom of its band and Far at the top. The right title should keep its current behaviour.

Today the title layer gives TitleLocation.Left the orientation TextOrientation.VerticalRightFacing, the same as Right. When it places a vertical title's anchor, Near leaves p.Y at the top of innerBounds, Center adds half the height, and Far adds the full height. For text that reads upward, that mapping is reversed. Near has to anchor at the bottom, so it needs the full innerBounds.Height added. Far has to stay at the top, so it needs no offset. I flip the orientation for Left to VerticalLeftFacing. I guard the Near and Far offsets by location so that Right keeps its existing offsets. Center is the same either way. I'm not swapping the alignment values before the switch, because that would spread the direction logic around. Keeping each case explicit makes the per-location rule easier to read.

In the test I check that the scene graph contains exactly one Text whose label style is VerticalLeftFacing. Then I set TitleLeft.HorizontalAlign to Near and render. The ink in the left band has to end within 10 pixels of the band's bottom. Afterwards I restore Center so the later image comparison still matches.